The mouse and timing actions in the Actions namespace are hard to read. Timers are armed with a bare -1 to mean "never" or "no period". Identifiers carry misspellings like timerRuning and timoutDelegate, and there are redundant casts in the acceleration math. I want a readability cleanup that states intent plainly, with no change in behaviour, so later work on timing and acceleration is less error-prone.

In MouseAction the static constructor creates accelTimer with a period of -1. Both the move handler and AccelTimeout re-arm it with Change(accelTimeout, -1), so it acts as a one-shot timer that each move pushes back. The -1 is the framework's "infinite" sentinel, but a reader has to know that, and the comment has to explain it. Timeout.Infinite has the same value and says what is meant, so I'll use it and reword the comment to "no period". Another repeat-style action already uses Timeout.Infinite, so this also makes the files consistent. VariableTimeAction gets the same treatment, and I'll fix the misspelled fields there and in the repeat action (timerRuning, repeatTimerRuning, timoutDelegate) plus the vague local obj.

SetMouseAccleration casts newAccel to double and wraps it in extra parentheses. Dividing by the literal 100.0 already promotes the int, so 1.0 + newAccel / 100.0 gives the same result. I must not write 100 there, because that would truncate. The method name itself is also misspelled, but callers in other files probably use it, so renaming it needs a separate look.

Since nothing should change in behaviour, existing tests should pass unchanged. A small test could pin down the acceleration factor for a value like 50, which should give 1.5.